Locating the INI file depends on the base directory path ending in a separator, because the directory and file name are joined by plain string concatenation. If that assumption fails, the code reads or writes the wrong path. The INI helpers and their tests should build paths robustly.

Right now IniReadValue and IniWriteValue glue AppDomain.CurrentDomain.BaseDirectory directly onto fileName. The test class does the same for IniPath and for the path in SetupIniWriteKeepsOtherLinesAndReadGivesNullForWhatIsMissing. That only works when BaseDirectory ends with a separator. It usually does, but I would rather not depend on it under every host or test runner. If the trailing separator is missing, the name merges into the last folder name. Reads then quietly return null because File.Exists fails, and writes create a stray file in the parent folder instead of the intended one.

I'll switch every one of these spots to Path.Combine, which inserts a separator only when one is needed. The production helpers and the tests need to compute the path the same way, or the tests would be checking a file the code never touches. Whether the test file already imports System.IO still needs a quick look, though File calls there suggest it does. The existing test, which writes the file and then reads it back through SetupIni, should keep passing and confirm the two sides agree on the location.